The web service response carries the estimate "ishiki" list data (MitsumoriIshikiIchiranData) as a plain string. The client screen that loads this list cannot work with typed rows. The response should deliver a proper typed list of estimate ishiki print-information rows, so the client can read and keep them directly.

Right now the data contract in K_ESCOMPASS_COMMON_LIB.DataObject.WebService exposes MitsumoriIshikiIchiranData as a string with a DataMember attribute. On the client, ReadInInitData takes an untyped object and does nothing with it. Nothing structured can flow from the service into the view. I want the property typed as List<VmMitsumoriIshikiUchiInjiInf>. That means importing the ViewModel namespace into this contract file. I prefer this to keeping a string and parsing it on the client, because the serializer then handles the shape and both sides share one type.

The same treatment applies to MsPmMitsumoriPrintSeteiData, which becomes List<UdtMstPrintIshikiSetei>. The client methods ReadInInitData and resetPrintSetei need typed parameters and should store the incoming lists in fields. The server code that fills these properties probably still assigns strings and needs a look. VmMitsumoriIshikiUchiInjiInf must also be serializable as a data contract. A test should round-trip the response through serialization and check that the list, whether empty or populated, comes through intact.